While a pack or unpack runs with the progress window open, the main window still takes clicks. The progress reports let the message loop run, so a second button handler can start in the middle of the first. The window should take no input until the run ends, and then work normally again, even if the run fails. Also, when the folder scan fails, the user gets no reason; the error message should be shown.

Both long-running handlers open fmProgress, do the work inside try, and in finally reset the cursor and close and dispose the progress form. The progress reports call DoEvents so the progress window repaints. That same pump also dispatches clicks queued on the main form. A click on another button therefore runs that button's handler while the first is still in progress. I could add a busy flag and check it in every handler, but that means touching each entry point and remembering the check for new ones. Setting this.Enabled = false at the start of the try block blocks every control on the form in one place. Setting it back to true in finally restores the window on success, on failure and on an exception. I do this in both handlers that show the progress form.

Separately, the folder scan has a bare catch that sets bRtn to false. The caller then returns No, so the user never learns why, for example that a folder could not be read. I am catching the exception and showing ex.Message in a MessageBox before returning false. The partly filled lists are still ignored by the caller.

A test should populate the form fields and call blnEncryptFile directly. Before the call it posts a BeginInvoke that records form.Enabled. That delegate runs at the first message pump inside the run, as a click would. The test should check that the run returns er_OK, that the recorded value is false, and that the form is enabled again afterwards.